Today's coverage for editing the devices file while a card is open only checks that a changed revision is picked up when the card is reopened. It should also check that a slave removed from the file disappears after "Refresh devices" and a reopen. The user should then be told that the card's IO table no longer matches the EtherCAT network, without the card's I/O table being thrown away.

The current test, RevisionChangedWhileTheCardIsOpenIsReadWhenItOpensAgain, rewrites the cards file so that DIO-16 gets revision 0x00020000. It clicks "&Refresh devices" while the card is selected, selects the card again, and asserts the new RevisionNo on DIO-16. That covers only an in-place edit. A slave that vanishes from the ring while the card is open is the harder case. On the reopen scan the network no longer matches the saved IO table, and the UI should warn rather than quietly drop the slave's I/O configuration.

I'll broaden the test and rename it to say "slaves" changed. The file edit now does two things. It bumps Servo-Drive-1 from 0x00010000 to 0x00020000, and it filters out every line containing DIO-16. The revision check moves to Servo-Drive-1. I also assert that no node under Card.Nodes[0] ends with "DIO-16". The reopen should raise a message box, so AnswerMessageBox has to be armed before Select(Card). The test then asserts that the captured text contains "IO table doesn't match the EtherCAT network." This pins down that the mismatch is reported.